In MarketSatinAlim's Start method, the local configuration builder is still named in English while the class and its surroundings use Turkish names. Please rename it to match the project's Turkish naming, so the file reads consistently, without changing how products are registered or how purchasing is initialized.

Start currently creates a ConfigurationBuilder from StandardPurchasingModule.Instance() into a local called builder. It walks the children of the first child transform, registers each child's name as a NonConsumable product, and then passes the builder to UnityPurchasing.Initialize along with this. The class name MarketSatinAlim and the panel-driven setup follow Turkish naming, and the English local breaks that. I'm renaming the variable to yapici, which means "builder", so the code reads consistently.

This is a rename only. The variable is local to Start and used in three places: its declaration, the AddProduct call inside the loop, and the Initialize call. All three change together, and nothing outside the method can depend on the name. The panel lookup, the loop bounds, the product type and the initialization order all stay exactly as they are. Nothing new needs testing beyond checking that the project still compiles and that products still register the same way.